When a constructed point is built as the centroid of a point feature's actual points, there is no way to honour the configuration option that asks for the nominal centroid projected onto the feature's actual geometry. Users who set ProjectNominalCentroidOnActual still get the centroid of the actual points. The point should follow the configuration.

Right now the centroid construction gathers the points for the requested actual-or-nominal side and sets the constructed point to FittingKernel.Centroid of them. When the configuration's ProjectNominalCentroidOnActual is set, the actual side should instead take the centroid of the nominal points and move it onto the feature's actual element. For a plane that means dropping the perpendicular component along the normalized direction. For an axis it means the foot of the perpendicular on the line. A feature with only a centre gives its location. I only take this path for GDT_ACTUAL. The nominal construction stays as it is.

I get the nominal points through Construction1.FeaturePoints and the actual element through ToleranceGeometry.Actual. If there are no nominal points, or the element kind is None, I fail through Construct2.Fail with a message naming the construction, so no point is placed at a meaningless spot.

Tests should cover these cases:
- a tilted or offset actual plane, where the projected nominal centroid lands on it
- an axis
- a centre-only feature
- the failure when nominal points are missing
- that turning the option off keeps today's result